The step-purchase status check in cNetShopListManager throws when ShopList has no entry for last_shop_item_info_no. The throw happens when a later step item is neither the first step nor sold out. Such an item should come back as Impossible instead of crashing the shop screen.

In the step-buy branch, an item on step 1 with buy_count under buy_count_limit is Possible. An item with buy_count at or above the limit is Complete. Anything else falls into the else branch, which compares current_data.step_no against last_data.step_no + 1 and returns TimeLimit on a match. last_data is looked up from the last_shop_item_info_no entry in ShopList. It is not null-checked before this comparison, so a missing entry makes the dereference throw. That probably breaks whatever is building the shop list.

The smallest fix is to guard the comparison with a null check on last_data and fall through to Impossible. Without the previous step's data I can't say the next step is unlocked on a timer. Refusing the purchase is the conservative answer. I'm leaving the Possible and Complete paths and the outer else alone. A test should give a step above 1 with buy_count below the limit and no matching last_shop_item_info_no entry, and expect Impossible with no exception. It should also check that the step_no + 1 match still gives TimeLimit.